Some local names in the MainForm code say too little about what they hold. In the source status tab, the row holding the diagnostics ZIP button is called `synch`, which reads like a sync action rather than a diagnostics row. The computed status text for each source row is just `status`. Similar vague names, and comments that no longer match the code, show up in other MainForm parts. I want these renamed and the comments fixed so that each name says what it holds. Behaviour and UI text must not change. This is a readability cleanup.

In this MainForm part, the page setup builds a flow row with the "Zapisz diagnostykę ZIP" button and an explanatory label, stores it in `synch`, and adds it to the page between `split` and `actions`. The row only exports sync diagnostics, but `synch` sounds like it starts or holds a synchronisation. `diagnosticsRow` describes what the control is. Lower down, in the per-source loop, a long ternary chain builds the Polish status text. It runs from "Nie wybrano w profilach" through "Gotowy do sprawdzenia", is stored in `status`, and is passed as the second cell to `sourceGrid.Rows.Add`. The loop also uses `runtimes.Select(s => s.Status)`, so `status` sits right next to the runtime `Status` property. Calling the local `sourceStatus` keeps the source-level summary apart from the per-runtime status strings.

I am not restructuring the ternary, even though it is long and the comment above it has to spell out the precedence. Splitting it into a helper would be a different kind of change, and it would risk reordering the checks: not chosen, portal unavailable, session failure, profile configuration, failures, initialized, ready. The precedence comment stays as it is because the chain keeps that order. The same applies to the branch where an active scan overwrites cells 1 and 2 with "Skanowanie…" and the progress text. It stays untouched and still overrides the computed status.

The same cleanup runs across the other partial MainForm files. In the car refresh, `hasNew` becomes `newOnly`, because it is a filter flag and not a fact about the data. `oldVisibleKey` becomes `oldCurrentRow`. In the grouping test, `firstPrice` and `firstYear` become `otherPrice` and `excludedYear`. The separate `ford` variable goes away, with the profile assigned straight to `p`. `SelectedRowIndex` is called as `GroupLeadRowIndex`, so that helper's definition, probably in another file, has to be renamed to match. Some comments are corrected. The sort comment said "Top" where the code checks `Detected`. A comment said "above" where the fake downloader is defined below. The `WaitFor` comment is reworded to describe how the page is reached through the map's thread.

One edge case: the diagnostics log object uses an anonymous member named `onlyNew`, and that name shows up in the exported diagnostics. That member name must keep its value so the output does not change; only the right-hand side becomes `newOnly`. For `diagnosticsRow` and `sourceStatus`, both locals are used only within their own method, so the rename cannot reach anything else. I still need to check that no other partial declares a field with the new names, so nothing gets shadowed by mistake.

No new test is needed, because nothing should behave differently. The existing smoke tests should still pass with no changes to their expected text. That includes the grouping test's check for "2 samochodów · 4 ogłoszeń", the sort and reuse checks, and the source grid rows, which should show the same status strings. A build confirms the renamed helper and the locals all resolve.